The security role for the "view"/open permission is keyed to the Connect right. The view override and view roles need to attach to the Execute right instead, so that custom permission settings for opening sessions are read and saved under the right that now represents that action.

Today the method that builds a PermissionSecurityRoleInfo for a given right fills Override and Roles from ViewOverride and ViewRoles only when the right is SecurityRoleRight.Connect. The save path mirrors that: when roleInfo.Right is Connect, it resets the view settings unless RoleOverride is Custom. Elsewhere the "connect" notion is being renamed to execute/full control. The Radmin mode, for example, moves from RadminMode.Connect to RadminMode.FullControl. So the view pairing has to follow the Execute right. Otherwise the view settings would never be read or written for the right that actually carries them.

I switch both comparisons together so that read and write stay symmetric. Leaving one on Connect would make saved view roles disappear on reload. A test should request the role info for Execute and get the view override and roles back. It should also confirm that saving an Execute role info with a non-Custom RoleOverride still resets the view settings. Any other remaining uses of Connect in permission code probably need a look too.